The UV-Vis form's code is hard to follow. Scan and clean-up calls pass bare numbers such as 17, 18 and 19, so a reader can't tell a blank scan from a sample scan or a module close. Many locals have throwaway names like xxx1, _with1, bresult, sresult, tmp or a. One counter is reused for two unrelated jobs. I want the intent of each call and variable to be readable from the code. Behaviour must stay exactly the same, and the sibling forms that make the same calls should read the same way.

Today the form talks to the shared routines through bare integers. Closing the form calls Functions.Array_CleanUp(19). The blank handler calls Array_CleanUp(18) and then DataScan_Measure(17, …). The measure handler calls both with 18. These numbers mean nothing at the call site. The same literals recur in the other spectrum forms, so misreading one code is an easy slip. I will give the three codes names on Global.Variables, next to the other shared state those forms already use: one for the blank scan, one for the measure scan, one for closing a module. Every call site then uses the names. The values must stay 17, 18 and 19, or the meaning of each call changes.

The blank handler has one subtlety. It clears with 18, the measure-scan code, before scanning with 17. I keep that pairing exactly, using the measure-scan name for the clean-up and the blank-scan name for the scan. This is a readability pass, not the place to decide whether the clean-up code there is right. That question needs its own look at Array_CleanUp.

The locals come next. btnMeasure_Click sets i to the pixel of the baseline wavelength, reads tempDataAbsorbance[i] into newVal, and then reuses i as the loop counter. A comment warns that the order matters. I will split this into a separate baselinePixel and a loop-scoped i. That removes the hazard, so the warning can shrink to a plain description. The rest of that handler and the blank handler get names that say what they hold: newVal becomes baseline, difVal becomes absorbance, MaxValue becomes maxAbsorbance, and bresult/sresult become isMeasureSuccess/message.

Other handlers get the same treatment. The save dialog and curve in the export handler, the bitmap and graphics in btnSaveGraphic_Click, the sender cast in optPosition_Click, the elapsed string in the thermal timer and the parsed rate in Decimal_TextBox_Leave all take descriptive names. The export handler currently allocates a new ArchiveCurve and overwrites it straight away with the dictionary entry. Dropping that allocation changes nothing observable. The grid loop in Load can declare its counter inline, without the loopTo temporary. The (decimal) casts on myWindow.MinWave and MaxWave look redundant. MinWave and MaxWave are probably integral, so they convert implicitly. I need to confirm that against the window type before removing the casts, because a float or double would stop compiling without them.

The sibling forms carry the same magic numbers and the same tmp-style names, so they should change together for consistency. That means frmDNA and the two other forms with identical Exit, blank and Load code. In one of them an unused kind local, read from the last record's SampleType, can simply go, since nothing reads it.

Because the behaviour must be identical, the checks are about equivalence. The new constants must equal 17, 18 and 19, and each call site must map to the same value as before, including the 18-then-17 order in the blank path. The key behaviours to confirm by hand are these. A measurement still applies the baseline at the chosen wavelength only when Baseline is checked. The axis top is still clamped between 5 and the spinner maximum. The wavelength spinners still take the window's range. The project has to build cleanly once the casts are gone.